Exporting and re-importing object trees loses data silently. When writing the root objects fails partway, the error is only printed and the caller carries on with a document whose closing element is never written. On import, one element whose metaclass no longer exists or is not a root class ends reading of every later sibling. Nested child elements also attach to the wrong parent: after the first child, each later sibling lands under the previous sibling instead of the shared parent. Export failures should reach the caller, and imports should keep the right tree shape.

Three spots in this file behave wrongly. In WriteObjects the catch block prints the exception to the console and swallows it. The caller then treats the output as complete even though the closing element is never written. I want to keep the console output but rethrow with a bare throw, which keeps the original stack. The doc comment has to change from "swallowed" to "passed on to the caller". Callers that relied on the silent swallow probably need a look to see whether they should handle the exception now.

In the root-level import loop, the else branch for a metaclass that is gone or not a root class does a return. That abandons every later sibling as well as this element's association pass. A continue skips just the bad element and keeps reading, which is the smallest correct fix. I'll reword the comment to match.

The nested import has a subtler bug. imo is both the parent passed in and the variable that gets overwritten with the newly created child. After the first sibling, AddChildObject gets the previous child as its parent, so the tree becomes a chain. Creating a separate local, cur, that starts as imo and takes the new object leaves imo fixed as the parent for every iteration. If imo is null and the class is not a root class, cur stays null and nothing is imported, as before. If imo is set but ipdef is null, cur equals imo and the branch imports into the parent, also as before.

Tests should check several things. An export failure propagates to the caller. Several sibling child elements all end up under the same parent. A non-root or unknown root element in the middle of the list still lets the elements after it load.